When archiving is on, a directory copier keeps only one configuration, yet each archive run changes that configuration to the folder it just wrote to. The next run then numbers from that folder and not from the configured one. Each run should pick the first free numbered folder after the configured destination, and the configured destination should stay as set.

In archive mode the copier starts from DestDirArgs.Destination. It counts up through Destination_1, _2 and so on until it finds a folder that does not exist. It then stores that name back into DestDirArgs.Destination, creates the folder, and builds every destFilePath from it. Because the arguments object is shared, the chosen name stays behind in it. On the third call the loop formats names like "out_1_1" rather than trying "out_2". The caller's args also no longer say "out". I will keep the chosen name in a local variable that starts as the configured Destination. I will create the folder from that variable and build the file paths from it. The non-archive branch stays as it is. The comment on the Destination setter still says the copier stores the archive name there, so it needs updating.

The test should archive twice with the same copier, source and arguments. It should check that the second copy lands in "out_1", which also shows the first run used "out". It should also check that args.Destination is still the original "out" path.